When a grid already has an active filter, adding the "Data from today onward" condition builds a malformed SQL filter, so the grid query fails. The combined filter should be valid and keep both the existing filter and the date condition.

The code runs only when `GetGridProvider(Grid).DataProvider.FiltroAtual` is non-null and non-blank. It rebuilds `FiltroAtual` by putting one "(" in front of the existing filter, then ") AND (", then the `Data >= ` comparison against `EnvironmentVariable.ActualDate` with its own ")", and then one more ")". That makes one more closing parenthesis than opening ones, so the database rejects the filter whenever a filter was already in place.

I could drop the final ")", but I would rather add a second opening parenthesis. Then the result reads as ((existing) AND (date)), and the whole expression stays grouped as one unit if something else later ANDs or ORs onto it. Parentheses inside the existing filter do not matter, because it stays wrapped. The branch for an empty filter probably builds the date condition separately, and I still need to check it for the same imbalance. Other grids or pages that build filters the same way also need a look. A test should start with a non-empty filter, check that the resulting string has balanced parentheses, and check that the grid query returns only the matching rows.